Translatable text in the original default value of a web reference input parameter is skipped when text resources are gathered for translation. The translation check classifies this value as having no resource type, so its text never reaches the translation tooling. It should be treated as a property-level text resource, the same way other objects now classify their expression properties, so that translators see it. The parameter should also take part in description handling and property-descriptor caching like its sibling input-parameter classes, and it should keep compiling cleanly as those shared types change.

Right now `ApplyToTextResources` on `WebReferenceGenericInputParameter` checks a non-null `OriginalDefaultValue` with `AbstractObjectKind.HasTranslationResources(this, TextResourceType.None, nameof(OriginalDefaultValue), OriginalDefaultValue)`. Passing `None` probably makes the kind report no translatable text, so `OriginalDefaultValue.ApplyToTextResources(action)` is likely never reached. The other objects are moving to `TextResourceType.Property` for this kind of expression property, and `ShowRecord` switches its `SourceRecord` check from `Normal` to `Property`. So I use `Property` here as well rather than picking some other category. The null guard stays in place, so a missing default value is still skipped.

In the merge code that copies `TestValue` and `OriginalDefaultValue` from the foreign parameter, I fully qualify `ServiceStudio.Expressions.AbstractExpression.SetExpression`. Inside `ServiceStudio.Model`, a bare `Expressions` can probably resolve to the wrong namespace or become ambiguous as the surrounding code changes. Writing the full name avoids that and leaves the behaviour the same: the foreign expression is still copied with references remapped through `MatchTree.ForeignToLocal`, and the match is still carried over afterwards.

The class also declares the `IObjectWithDescription` interface. I need to check that the members this interface requires are provided by the class or its base. I add static `specificProperties`, `inheritedProperties` and `propertyCollection` lists, matching `GenericInputParameter`. The property-collection getters probably fill these lazily, and static fields fit because the descriptors depend only on the type. I still need to confirm that the getters in the rest of this partial class use these fields. A test should build a parameter with a translatable default value and check that the text resource action visits it. A second test should check that a null default value is not visited. A third should merge a foreign parameter and check that the copied expressions and their matches stay intact.